In Employee Master, opening an employee for Modify, going to the Earning_Deduction tab, clicking the deductions Modify button, typing an amount into the grid's single row and pressing Save writes the amount to the database as 0. The typed value is lost. This happens on Mono: the cell edit is committed, but the bound row item stays in edit when the Save button takes the focus, so the copy of the list that gets saved does not include it. The amount typed should be the amount saved, as it is under .NET.

The existing Modify test builds a new Access database and inserts employee 1 with country, state and city set to -1, the way Add and the import store them. It opens frm_EmployeeMaster in "MODIFY" mode from BCLCommonMaster's EMPMST_SELECTED row, ticks chk_AllTabs, changes the last name and phone, and checks that CheckControl and UpdateEmployee succeed and that the reopened row shows "Kumar" and "0201234567". The new deduction case needs the same setup, so I'm moving the insert and the form creation into a shared helper, ModifyForm, and having both tests use it. The helper returns the shown form and the caller disposes it. The master object used to load the form is disposed inside the helper, and the first test opens a fresh one to read back the saved row.

The cause is in the grid. The form's grids are the custom grid in the CustomGridView namespace. When focus leaves the grid, .NET ends the edit on the current row's bound item, but Mono leaves that item (an IEditableObject row view) in edit. The deduction Save then works from a copy of the list, and a row still in edit shows its old value there, which is 0. I'll override OnValidating in that grid: call the base first, and if validation wasn't cancelled, call EndEdit on CurrentRow's DataBoundItem when it is an IEditableObject. Doing this at validation matches when .NET commits, and it respects a cancel, so a grid that rejects its value keeps the edit open.

I could patch the form instead, for example by calling EndEdit on the binding source in btnDedSave's handler. That would fix only this one button. The grid class already holds similar Mono fixes, such as Rows.Remove following the bound list for frmShift_Master's break Delete. Putting the fix there covers every bound grid that loses focus to a save button. The null-conditional calls handle a grid with no current row, and a bound item that isn't editable.

Edge cases: a single row is exactly where it fails, because nothing else moves the current row and commits it. With several rows, moving between them hides the bug. A cancelled validation must not commit anything. Grids bound to lists whose items are not IEditableObject are left as they are.

The test follows the user's steps. It selects tb_AlwDed on tc_EmpDetails and clicks btn_DedModify. It focuses dgv_Deduction, makes alw_amount in row 0 the current cell, begins the edit, types "200" into the editing control and calls EndEdit. That commits the cell but leaves the row item in edit, which reproduces the bug. It then focuses btnDedSave so that validation runs, and clicks it. The save first asks and then reports, so a Windows Forms timer with a 200 ms interval sets DialogResult.Yes on any open MessageBoxForm. Yes is enough for the confirmation and probably also closes the OK box. I should check that the modal loops end this way on Mono.

The assertion reads alw_amount from emp_allowance_tra for employee 1 with alw_nature 'D' and expects 200. It runs after the form is disposed, against the database directly, so it checks what was actually written rather than what the grid shows.